The UI helper types PopupManager and Locale are moving into the ngui namespace with the rest of the UI code. The currency prompt still refers to them by their root-namespace names. Once the move lands, it will either fail to compile or end up talking to a different PopupManager singleton and locale cache than every other screen. The prompt should use the ngui-namespaced types everywhere: opening itself, its close and store buttons, and its title, message and button labels. Its behaviour must stay exactly as it is today.

The currency prompt uses two shared pieces of state throughout. One is the PopupManager singleton, held in s_instance and created on first use. The prompt shows itself through it, removes itself on close or store click, and opens the StoreTab modal through it. The other is the cached LocaleComponent in Locale.m_template. It is filled lazily from ModelEntity.getSingletonComponent("locale") and then read for fields such as currency_prompt_store, currency_prompt_buy and the per-currency title and message IDs. Every one of these accesses currently names the type from the root namespace, as global::PopupManager or global::Locale.

The UI types are being regrouped under ngui. Other screens such as WorldTab, GuildInventory and the guild helper are switching to global::ngui.PopupManager and global::ngui.Locale, and also to ngui.Button, ngui.IScrollViewItemGenerator and ngui.UIListMovement. This file has to follow. If the root types are gone, the file won't compile. There is a worse outcome if a root-level copy lingers for a while. The prompt would then create and use its own PopupManager.s_instance, separate from the one other screens use. Its show and remove calls would target a manager that other screens never use, and the store modal would open on a separate stack. The locale cache would also be split in two, each half loaded separately. So the requirement is that every reference points at the same ngui types the rest of the UI now uses.

I'll fully qualify each reference as global::ngui.PopupManager and global::ngui.Locale rather than relying on the enclosing ngui namespace to resolve bare names. The surrounding code already spells everything out with global:: (global::ngui.Button, global::ngui.UI, global::ngui.store.StoreTab), so this matches that style. It also leaves no room for a root-level type with the same name to be picked up by accident. Adding a using directive or an alias would be inconsistent with the rest of the file and would not help the other files making the same move.

The logic itself stays as it is. The null check on s_instance before construction, the lazy fill of m_template in the success case of the Result switch, and the label and tracking calls after it all keep their current shape. Only the type references change. Other root-qualified names in this file, such as global::UISprite, global::UILabel and global::MetaTabData, keep their current spelling. Whether any of those are also moving probably needs a look before this lands, as does global::UIUtils, which the guild inventory still calls from the root.

Beyond this file, I need to search the whole project for any remaining global::PopupManager, global::Locale, global::Button or other moved root references. Missing even one would bring back the split-singleton problem described above, and it would not necessarily show up as a compile error.

A test should pin down that the prompt, its close handler and its store handler all use the same PopupManager instance as other screens. The popup the prompt shows must be the one removed on onCloseClick and onStoreClick, and the StoreTab modal must land on that same manager. It should also confirm that the title, message and button labels come from the shared ngui Locale cache across each currency case: human rations, supplies, zombie brains, DNA, guild currency and the premium branch.